The MenuButton script is cluttered with redundant casts. Every null check on a menu GameObject is written as a comparison against `(UnityEngine.Object) null`. The two Destroy calls for the mail notice markers also cast their argument to `UnityEngine.Object`. These casts add nothing, because the fields are already Unity objects and Unity's overloaded equality already applies. They make the menu open, close and delete logic harder to read and review. The sibling menu and message scripts are being cleaned the same way. I want MenuButton written in ordinary idiomatic C#, with exactly the same runtime behaviour.

Right now MenuButton guards almost every operation on its menu objects with a check like `this.menuRetire != (UnityEngine.Object) null`. That covers the auto-spawned mail notice marker in Update, the lerped positions of menuSelectStage and menuRetire, the snap-to-final positions, and the long run of checks in DeleteMenuProc. DeleteMailNoticeMarker and NoNoticeMessage also cast the field to UnityEngine.Object before passing it to Destroy. The code works, but the casts are noise and hide what each branch is really testing.

The important point is whether dropping the cast changes which equality operator runs. In Unity, a destroyed object is not truly null in C#, but `UnityEngine.Object`'s overloaded `==` and `!=` report it as equal to null. When I write `this.menuShop != null` and `menuShop` has a compile-time type that derives from UnityEngine.Object, such as GameObject or a Component like the UISprite behind menuMailIconSprite, the compiler still binds to that overloaded operator. So "fake null" objects that have already been destroyed are still treated as null. Behaviour is the same: DeleteMenuProc still skips entries that are already gone, and Update still re-instantiates mailNoticeMarker only when the marker is absent or destroyed. The same reasoning applies to Destroy. Its parameter is UnityEngine.Object, so a GameObject converts implicitly and the explicit cast is redundant.

One risk would be a field declared as `object` or an interface type. In that case removing the cast would switch the comparison to reference equality and break the destroyed-object semantics. I need to confirm each field's declared type before editing. They are probably GameObject for the menu entries and the two markers, and a sprite component for menuMailIconSprite, but I'll check the declarations rather than assume. If any field turns out to be something else, I keep the cast on that one.

A broader rewrite is tempting, for example turning DeleteMenuProc's sixteen checks into a loop over an array, or replacing the awkward `if (!(x != null)) return;` with `if (x == null) return;`. I'm deliberately not doing that here. The goal is a mechanical, clearly behaviour-preserving cleanup that matches what is happening in the other scripts. Those files have their `(UnityEngine.Component)` casts removed around FindChild/Find calls, and their `(UnityEngine.Object)` comparison casts removed in MessageController. Restructuring control flow at the same time would make the change harder to verify by eye. The negated form stays as it is for now.

The rest of the file is untouched: the StaticVar conditions, the timer-driven Lerp targets, and `openMenuOn = false` at the end of DeleteMenuProc. The cast inside the Instantiate call on mailNoticeMarkerPrefab is a downcast of the return value and is needed, so it stays.

For testing, I want something that pins down the destroyed-object case. Open the menu, destroy one entry such as menuRetire externally, then run Update's positioning branches and DeleteMenuProc, and confirm there are no exceptions and openMenuOn ends false. I also want a test that DeleteMailNoticeMarker and NoNoticeMessage do nothing when their marker is null or already destroyed, and that NoNoticeMessage still sets the mail icon spriteName to "menu_icon_mail" when the sprite exists. Finally, Update should still spawn the mail notice marker again after the previous one has been destroyed.